The curve-length calculation and the two Excel export routines carry small bits of noise that make them harder to read and check. The curve length L uses a long hard-coded decimal for the degrees-to-radians factor, while the T1 and T2 lines next to it use Math.PI / 180. The export code also calls ToString() on values that are already strings: column header text and the saved file name. Tidy this up so the intent reads clearly and the conversions are consistent. Computed results, exported content, messages and the opening of the saved file must not change.

The computation block works out T1 and T2 with Math.PI / 180 inline in the tangent and sine arguments. Right after that, L is computed by multiplying R and the absolute deflection by the literal 0.01745329251994329500. A comment above it explains that "the constant is π/180". So the file uses two spellings of the same conversion a few lines apart, and a reader has to trust the comment, or count digits, to confirm the literal is right.

I want to write L as Math.PI / 180 * R * Math.Abs(αβ) + (Ls1 + Ls2) / 2. That matches the T1 and T2 lines and makes the comment's first sentence unnecessary, so I'll drop that sentence. I'll keep the part that explains L and gives the worked example (R = 500, |αβ| = 30, Ls1 = Ls2 = 100 → 261.80 + 100 = 361.80). That example is still a useful check. Multiplication is left-associative, so Math.PI / 180 is evaluated first as a double and then multiplied by R and the deflection. That is effectively the same value as the literal, which has more digits than a double can hold anyway. Any difference is at most in the last bit and well below what the grid shows. I thought about pulling out a named degrees-to-radians constant or helper. But the neighbouring lines already inline the expression, and a single use doesn't justify a new name, so inline keeps things consistent.

The two Excel export routines follow the same pattern. Each writes the header row by setting excel.Cells[2, i + 1] to dataGridView1.Columns[i].HeaderText.ToString(). Each then shows a success message and starts the file with saveFileDialog.FileName.ToString(). HeaderText and FileName are already strings, so ToString() does nothing except add noise. I'll remove it at all six call sites, three in each export routine. The concatenation into the MessageBox text and the argument to System.Diagnostics.Process.Start stay the same string.

One edge case needs a look. If HeaderText were null, the old code would throw a NullReferenceException, and the new code would assign null to the cell instead. In practice the DataGridView returns an empty string rather than null for an unset header, so behaviour should be the same. Either way this is no worse. FileName at this point comes from a dialog the user confirmed, so it is a non-empty path.

Nothing else needs to change. The empty-cell handling, the Excel cleanup and GC.Collect, label2 visibility, and the comment about opening the file with the program associated with .xls all stay as they are. The deflection-of-zero division hazard in T1 and T2 is unaffected by this cleanup.

A test should check that L, for the documented example, still comes out as about 361.80 and matches the old literal-based value within a tiny tolerance. A check across a few deflections, including negative αβ, should confirm the absolute value is still applied. For the exports, a manual run should confirm the header row text and the success message path are unchanged, and that the file still opens afterwards.